Under Mono, the floating feature window (for example Volume/Weight) looks wrong after switching to another part and back. Instead of the body's table as it was when the part was left, it shows the empty "Select a Body" state, and the stale picture piles up with each switch. After any number of switches, the window should look as it did before.

When the form is made inactive, the code sets TopLevel to false and sets Parent to the FeatureDocument form. When it is made active again, it sets TopLevel back to true, calls RecreateHandle (under Mono the old child window otherwise stays hidden), and sets Owner to the MdiParent. Both the reparent and RecreateHandle build a new handle for the form while its controls are still inside it. Under Mono the controls' earlier windows then stay inside the new one, sitting over the live controls, and there are more of them after each change. That explains the stale "Select a Body" view.

Dropping RecreateHandle would bring back the hidden-window problem, so I keep the handle rebuild but take the controls out first. I copy Controls into an array, clear it, run the change, and put the controls back with AddRange. This keeps their order and lets them keep their own windows. A small helper that takes a MethodInvoker covers both call sites. Focus probably moves during this, so the material cell's selection may differ afterwards. The test should open a second part, start Volume/Weight, pick a face, screenshot the floating window, then switch parts twice and compare. It should allow a small share of differing pixels for that selection.